Probe and beam skew values written into focal laws sometimes come out one tenth of a degree low. For example, an angle that should be stored as 1200 can become 1199 because of float precision. Skew values should match the intended angle exactly so exported focal laws are correct.

The probe skew is computed as a float angle, brought into 0..360 by createLawAngle, multiplied by 10f, and then cast with (int). That cast truncates toward zero. A value like 120 degrees times 10 can land at 1199.9999 in single precision, and the focal law then records 1199 instead of 1200. The explicit beamSkew override has the same problem because it also multiplies by 10 and casts. The two zero assignments to BeamSkew in the mirrored and non-mirrored branches are exact and don't need touching.

Rounding to the nearest tenth with Math.Round before the cast fixes both places and keeps the stored unit as tenths of a degree. Adding an epsilon before truncating would be fragile by comparison. Math.Round defaults to banker's rounding at exact .5, which only matters for inputs finer than a tenth of a degree, so I accept it. Tests should pin down that a 30° transverse angle gives 1200 and that an explicit beamSkew such as 12.3 gives 123, not 122.